The native helpers in Module1 that construct and destroy cells, elements and images have cryptic names like eot, eou, elj, elk and emj. The wrapper code calling them is hard to read and hard to check. Give them descriptive names and update every caller so the code still builds.

In this file, the cell-list setter handles each incoming cell. If the cell is not already in the held set, it allocates 220 bytes and copies the source into it with Module1.eot. Any held cells left over are released through Module1.eou and then delete. The default constructor also calls eot on a freshly allocated buffer. The functions are correct, but a reader cannot tell from eot/eou that they are the Cell constructor and destructor, that elj/elk are the Element ones, or that emj constructs an IImage. That makes it hard to check that allocation sizes and construct/destroy pairs match.

The change is a pure rename with identical overloads and bodies, so behaviour stays the same. The names are ConstructCell, DestroyCell, ConstructElement, DestroyElement and ConstructImage. Every call site has to move together: this file, the Cell and Element wrappers' constructors and disposers, the IImage wrapper, AddImage, and Module1's own annotation copy, destroy and assign paths. Otherwise compilation fails. No behavioural test is needed beyond a clean build. Existing tests that copy, replace and dispose cell lists should still pass unchanged.